The CSV export form's load handler is named frmCsvImport_Load, although the form is frmCsvExport. The name reads like a copy from the import form and misleads anyone working on either form. The handler's name should match the form it serves, with its behaviour unchanged.

The export form's designer code sets Name to "frmCsvExport" and Text to the export caption. Its Load event is wired to frmCsvImport_Load, and that handler starts by clearing clbColumns. The name is only misleading. It doesn't break anything, but someone looking for the import form's load logic could easily end up in the export form. The fix is to rename the method to frmCsvExport_Load and update the single EventHandler subscription in InitializeComponent, so the two stay in step. If I rename only one of them, the build fails. If the subscription is dropped, the columns list never gets populated.

Adding a new handler and keeping the old one would leave dead code, so a plain rename is cleaner. I should still search the project for any other reference to frmCsvImport_Load in this class. A test would check that opening the export form still fills clbColumns when it loads.